The translation memory editor in Lingo browses a memory by language pair, one page at a time, and writes an edited page back. Nothing in the test suite exercises that path. A regression in paging (offset and page size), in the total count the editor shows, in filtering by language pair, or in saving edits could ship unnoticed. I want an end-to-end test against a real memory database that drives the editor's database wrapper the way the editor does. It should confirm that pages and the total count are right, that an edit round-trips, and that other language pairs are left alone.

The editor works through the memory's database wrapper, reached from the controller as `DatabaseWrapper` and cast to `LingoTranslationMemoryDatabaseWrapper`. With `ComputeFullCount` set, it connects and calls `Search(pattern, source, target, offset, rowsPerPage)`, which returns a TMX-style `XmlDocument`. It reads `LastFullCount` and later passes the edited document to `Upload`. The existing translation memory tests already know how to create a fresh database and batch-upload en→de pairs. Their `NewTm` and `Upload` helpers are private statics, though. I am making them internal so this test class can reuse them instead of duplicating the installer setup.

The setup creates a uniquely named memory so runs don't collide. It also ensures the data directory under the machine name and SQLEXPRESS exists beside the test binaries, which the installer probably needs. It then uploads three en→de pairs. It also adds one en→fr translation of a source that already has a German translation, "Save the file.". That fr entry is what lets me check that the language pair filter works and that an upload of a de page doesn't disturb the other target language.

The test should pin down the following. First, with a page size of 2 and offset 2, the search returns only the last remaining German segment, and `LastFullCount` reports 3. So the count covers the en→de pair only, not the fr row. I'm assuming the wrapper orders results deterministically such that "Schliessen Sie das Fenster." lands on the last page. If the ordering isn't stable, that assertion will need revisiting. Second, the first page has exactly two `tu` nodes. I edit the German segment of "Save the file." in that page and upload it. Afterwards, `FindSuggestions` for that source returns the new text as the top suggestion, which shows that the save went into the memory proper.

After the save, two further checks cover edge cases. A search with rowsPerPage 0 is treated as "all rows". On en→fr it must still return "Enregistrez le fichier.", so the page upload didn't overwrite or drop the French target on the shared source. On en→de it must still return three `tu` nodes. That confirms saving a partial page neither deletes the rows outside it nor duplicates the edited one. Selecting segments with `lang('de')` and `lang('fr')` keeps the assertions independent of how the source tuv is tagged. I'm placing the test alongside the existing editor preview test and documenting it with a summary tying it to `LingoTranslationMemoryDatabaseEditor`.